In the payment allocation routine, the local that holds the unallocated credit sales has the cryptic name `usd`. It reads like a currency code, not a dataset of unallocated payments. It is also declared as null and then assigned on the next line. The name should say what the variable holds so the allocation logic is easier to follow. Behaviour must not change.

The allocation method declares `usd` as an `UnallocatedPaymentDataSet`, sets it to null, and then constructs it on the following line. Later it passes that instance into `DataAccess.ExecuteDataset` for the "GetUnallocatedCreditSales" stored procedure and assigns the cast result back to it. Finally it selects the `UnallocatedPayment` rows ordered by "SALE_ID asc" to match against each `AllocatedPayments` entry. The name `usd` suggests US dollars, which is misleading in code that also juggles decimal amounts like `remAmt` and `currAmt`. Related cleanups nearby are already swapping vague names such as `gce`, `chooseProdID` and `orgID` for descriptive ones, and this fits that pattern.

I'll rename it to `unallocatedPayments` and fold the null declaration and the construction into one initialized declaration, since the null was never observed. Every use has to follow: the dataset argument to `ExecuteDataset`, the assignment target, and the `Select` call. I want no other reference to `usd` left in the method that would fail to compile. Nothing is renamed across method boundaries, so callers are unaffected. No new test is needed. The existing allocation tests, if any, should keep passing unchanged, and a clean compile confirms no stray references remain.